When a row is removed, the method that subtracts its amounts from the parent construct project's totals fails, or writes wrong numbers, on machines whose regional settings use a comma as the decimal separator, such as German or French Windows. An amount like 1500.25 goes into the generated UPDATE statement as "1500,25". The database then either rejects the statement or treats the comma as a column separator. The totals (TOTAL, ZGJ, SHITI_TOTAL, GFEE, SAFE_FEE and the others) must be reduced correctly whatever the user's locale is, so that project sums stay consistent.

The method builds an UPDATE for the construct project row one column at a time. For each of TOTAL, ZGJ, SHITI_TOTAL, CUOSHI_TOTAL, TOTAL_MEASURE, SINGLE_MEASURE, QTXM_TOTAL, GFEE, SAFE_FEE, SHUIJIN_TOTAL and SHEBEIFEI_TOTAL it parses the row value with double.TryParse and appends "COL=COL-" plus money.ToString(). The only parameter is CONSTRUCT_PROJECT_ID. The amounts are spliced into the SQL text, so how they are rendered is part of the statement itself.

The parameterless ToString uses the current culture. Under a culture with a comma decimal separator, a fractional amount comes out as "1500,25". In an assignment list that reads as "TOTAL=TOTAL-1500" followed by a stray "25". Access would probably fail to parse it. In the worst case it does something unintended with the following columns. The SQL grammar always expects a period, so the number text has to be culture-independent. Whole amounts happen to work, which is probably why this has gone unnoticed.

The code itself offers a fuller fix: turn every amount into an OleDbParameter, the same way the project id is already passed. That would remove string formatting from the problem entirely. But OleDb parameters are positional. Eleven more ? markers would have to stay in exact order with the trailing id parameter, and that is a larger rewrite of a method that otherwise works. The narrow fix is to pass CultureInfo.InvariantCulture to each ToString call. I'll add a using for System.Globalization. The statement's shape stays as it is, and any decimal separator in the value is always a period. Invariant "R"-style round-trip formatting is not required here. Default double formatting is enough precision for currency values stored as double.

The double.TryParse calls on the way in also use the current culture. The values come from DataRow fields whose ToString is itself culture-formatted, so parse and format currently agree within one locale. Changing the parse side to invariant could break that, so I leave it alone. A failed parse leaves money at 0, which subtracts nothing, as the existing comment describes. Negative values would produce "TOTAL--5", and Access probably reads that as double negation. That is existing behaviour I'm not touching. Very large or tiny doubles could format in exponent notation ("1E+16"). Access should accept that, but it is worth keeping in mind.

Other data-access classes probably build SQL the same way. They need a search for numeric ToString calls concatenated into SQL, and the same fix applied there. A test should set Thread.CurrentThread.CurrentCulture to a comma-decimal culture such as de-DE and run the subtraction on a row with a fractional amount like 1500.25. It should then assert that the stored TOTAL drops by exactly that amount and that the other columns are reduced correctly too. It should also check that a non-numeric or empty field still leaves its column unchanged.